When an existing employee is saved from the employee form, the update looks the record up a second time with its own code-and-company criteria. Those can disagree with the existence check done just before. Saving should update exactly the record that check found, and return that record afterwards.

Before this branch, the save logic already runs an existence check. I read it as using a `filter` expression and holding the found entity in `validate`, though that needs a quick look. The update branch then ignores both. It builds a separate `UpdateEmployee` predicate that trims `EmpCod` on both sides but compares `CiaCodigo` untrimmed against the trimmed view value. It queries again to get the tracked entity for `UpdateAsync`, and queries a third time for `Result.Data`. If the two predicates disagree, for example over padded company codes, `UpdateAsync` could get null or a different row than the one the check confirmed.

So I'll pass `validate` straight to `UpdateAsync` and reload `Result.Data` with `filter`, then drop the duplicate expression. That keeps one definition of "this employee" and removes a round trip. A test should save an existing employee whose stored codes carry whitespace. It should check that the same row is updated and returned, and that `SaveFamily` still runs.